Extracting a time series for the selected cells opens a plot that is not marked as an extracted-result plot, unlike other extraction entry points. This file also has to build against the shared enums, whose group type now comes from the common enums namespace.

Right now the handler creates a frmPlotTS, wires its events through SetEventTS, and sets TSPlotType to TimeSeriesPlotType.Normal. Then it builds an EFDCChart and an frmExtractTS for the selected cells. The plot is filled with extracted model results, so Normal labels it wrongly. Another entry point that opens frmPlotTS for extraction now uses ExtractResult. Any logic that branches on the plot type would treat this window differently from that one. The fix is to set ExtractResult here too, so both paths agree. I still need to check what else reads TSPlotType, because the change probably affects which toolbar options or behaviours the window gets.

For Group, another file fully qualifies it as EVRALIX.Common.Enums.Group at each use. Here I'll add a single using alias at the top instead. That leaves every existing unqualified Group reference untouched and gives one clear place to resolve it. I need to check that no other imported namespace also exposes a Group type that would clash with the alias. A test should open extraction from selected cells and assert that TSPlotType is ExtractResult.